Exporting a client a second time to an existing .Trb file leaves the old file's contents in place, so a record deleted since the last export comes back on import. Each export should produce a file that holds only the current records.

The export opens the output path with FileMode.OpenOrCreate. When a .Trb from an earlier run exists, it is opened as it stands, and the stream is positioned at the start. The new contents are written over the old, but nothing shortens the file. If the new export is shorter, for example because a DATA file for the client was deleted, the old bytes remain after the new data. Import then probably reads that tail and restores the deleted record. The comment says the file is "opened as it stands when it is present", which describes the behaviour but not the consequence.

FileMode.Create fixes this at the source. It makes a new file or empties an existing one. FileMode.Truncate would throw when the file is absent, and a separate SetLength(0) call adds a step that can be forgotten. A missing folder should still throw DirectoryNotFoundException and return false, so the comment stays accurate on that point. After this change, cajafu.Length is always zero when it is read, so the later use of contenidoDelarchivo still needs a look. The test should export, delete one client record, export again, clear DATA, and import. It should then assert that the deleted record's file does not reappear while the other records do.